When a certificate (認定証) is newly registered in the child master screen, there is no history for it yet, and looking up its latest month fails with a date-parse error. The lookup should cope with the no-history case and simply yield no date.

The function runs a scalar query keyed on @SHISETSU_NO and @NINTEISHO_NO. It converts the result with ToString and passes it straight to Date.ParseExact using the "yyyyMM" format. For a certificate that is being registered there are no history rows yet. In that case the query probably returns an aggregate NULL, and ToString then gives an empty string. ParseExact throws a FormatException on an empty string, so the registration path breaks.

I will read the scalar into a local string first. If it is empty I return Nothing, which for a Date return type means Date.MinValue. Otherwise I parse it as before. Wrapping the call in a Try/Catch would also hide malformed values, and checking only for DBNull would miss the case where no rows come back. Callers still need a look to make sure they treat Date.MinValue as "no history" and not as a real month. A test should pin down three things: an empty history returns Nothing without an exception, a valid "yyyyMM" value still parses, and a malformed non-empty value still throws.